The generated controllers in the BLTemplate MVC app carry large blocks of using directives that are no longer referenced. Many of them point at namespaces such as AnnualProcurementPlan contracts, DataSheet request and data contracts, and Community authentication or helper namespaces. The clutter makes the files hard to read and review. It also ties them to assemblies and namespaces they do not really depend on. The wanted outcome is that each of these controller files imports only the namespaces it actually uses, and that everything still builds and behaves the same.

This controller file, in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace, imports a long list of namespaces. Several of them look unused: the Community App Helpers and Enums, the BLTemplate Common.Auth and Helpers, the DataSheet RequestContracts and DataContracts, the ProcurementProcedureDocuments DataSheet metamodel, Community Authentication contracts, and the whole AnnualProcurementPlan family. The body probably uses only the remaining ones, for example the DataSheet root namespace, Community Enumerations, the Marketplace generated models and the BLTemplate Services.Contracts root. I want to drop the dead imports so the file states its real dependencies. Sibling generated controllers and helper files need the same cleanup in the same pass.

The alternative would be to suppress the unused-using warnings or leave the imports alone. That keeps the noise and hides real coupling, so pruning is better. Deleting a using is only safe if no type in the file resolves through it. So for each directive I remove, I need to confirm that nothing in the file refers to a type from that namespace. I also need to watch for extension methods, which only show up at the call site. A related file turns MarketplaceSentences into a using static, and that suggests one of its imports was actually resolving a static class's members. Static imports like that deserve the same care. Ambiguity can also flip the other way: removing one namespace can leave a type name that used to be ambiguous now resolved to a different type. I'll check names that are shared across namespaces.

No behavior should change. The check is a clean build of the solution with no new errors or warnings. Existing controller tests should keep passing unchanged. There is no new logic for a test to pin down.